The UI test helpers cannot drive two things the image tests now need. First, they cannot let a file dialog keep its suggested file name while opening in a chosen folder. Second, they cannot open the image list's context menu the way a user does, with a real right click on an entry. Without these, the tests cannot check the backup default name or which menu items are enabled, for example Rename and Backup being off for "Flash".

Today the dialog-answering helper always finds the editable ComboBox and overwrites its text with the given path, then clicks Open or Save. That makes it impossible to test the name the application itself suggests. For the backup test I want to set the dialog's InitialDirectory and accept the proposed name. My convention is that a path ending in "/" means "just this folder, keep the suggested name", so the text is only set when the path has no trailing slash. Existing callers that pass full file paths behave as before.

Setting LstImages.SelectedItem directly skips the context-menu opening code, and that code is where the enabled state of Rename and Backup is decided. So I add a helper that takes the item's rectangle from GetItemRectangle for FindStringExact(image) and converts it to screen coordinates. It then uses xdotool to move the mouse a few pixels inside the item and right-click, pumps events so the menu logic runs, and closes ContextMenuStrip1 again. The tests then call PerformClick on the menu item. This needs xdotool and a real display. The tests should pin down that Rename and Backup are disabled for "Flash", and that the backup is saved under its suggested name in the preset folder.